Several UI tests simulate clicks and key presses by invoking a control's protected On... method through the same long reflection expression, each time written out by hand. This duplication is hard to read and easy to get subtly wrong. Tests should use one shared, readable way to do this.

In the logging test, ticking LoggingEnabledCheckbox calls GetType(Control).GetMethod("OnClick", NonPublic Or Instance) and invokes it with EventArgs.Empty. The configuration tests do the same for OnKeyPress on CatchAllPatientennummer, and the tray tests do it for OnMouseClick on NotifyIcon1, written with GetType(NotifyIcon). Each test builds the lookup itself, so the intent, "act as if the user clicked", is buried under binding flags.

I plan to put one helper, Raise(target, onMethod, args), into the TestSupport module. It resolves the method from target.GetType() instead of a hard-coded declaring type, so the same helper works for a Control and for a NotifyIcon, which is a component and not a Control. Because the lookup starts from the runtime type, a control that overrides the method still gets the right one. If no match is found, GetMethod returns Nothing and the call fails, which is fine in a test. I will switch the three call sites over. The assertions stay the same: the checkbox ends up checked, GDTLogDirectoryText shows the log directory, and press.Handled still has to match the expected value.